The dragon dungeon entry test stops once it has checked the ranking list and the enter button. The rest of the entry panel goes unchecked: the cooldown panel with its speed-up, the rewards popup, and the finish-run popup. Regressions there would go unnoticed. The test should confirm that a past cooldown is hidden, that the rewards match the ranking reward data, and that finishing a run is unavailable while no run is active.

In the DragonTests case, the test opens the dungeon entry, reads the DungeonRankItemRenderer children of the grid, checks the names "(RT)Gawain" and "Morgan", and checks that dungeonEnterButton is active. It asserts nothing after that. Its fixture probably gives a cooldown end time already in the past. If so, the panel holding dungeonEndTime, which is its parent and also holds the speed-up, should be inactive. I assert that parent's activeSelf is false rather than checking the label text, because hiding the whole panel is the behaviour I care about.

Next I tap the buttons the way a user would, by finding the children named OnViewRewardsBtnPressed and OnDungeonFinishBtnPressed and passing them to game.Tap. I do not call the handlers directly. From dungeon_ranking_reward.json I expect one DungeonRewardItemRenderer per rank, with two sub-items in the first row and one in the second. Comparing the counts per row fixes both the number of rows and their order. With no run in progress, the finish popup should show useItemButton and useGoldButton as disabled. Finally I close it and assert that Open returns null, so the close actually tears the popup down. No other files should need changes.